When a shelling or other location command is aimed at a spot where the selection ray hits no ground, the location selector still reports success. The command is then placed at the world origin. Aiming at empty space should be refused so that no misplaced order goes out.

Today `LocationSelector.wasSelectionSuccessful` always returns true. `SelectionWorldPosition` ignores the result of `Physics.Raycast`. On a miss the `RaycastHit` stays default, and its point is the zero vector, so a drop aimed off the map quietly lands at the origin. The fix I want is for `wasSelectionSuccessful` to cast the same ray from `gameCamera.ViewportPointToRay(SelectionViewportPosition())` and report whether it hit anything. I would rather not make `SelectionWorldPosition` return a sentinel value, because callers probably already consult `wasSelectionSuccessful` before trusting the position. The overlap check stays out of scope, and the comment on `SelectionWorldPosition` should note that a miss is now refused.

In `BattleTests` I need a case where the ray misses. I'll shrink the `map1/Terrain` BoxCollider to its west half, with center x at -250 and size 500. Then a mortar command dropped at the HUD point for (150, 0, 100) should make `Program.Drop` return false. That drop falls after the existing bunker assertions, so it doesn't disturb them.